When a hardware claim is not confirmed as an active membership source, the app reports it as "Already claimed" or "Claimed". That overstates what happened, because the entitlement may not be active yet. The result should say only that the claim was already recorded or is pending, so users aren't told they have something the sync hasn't confirmed.

Once the region and login epoch checks pass, the method returns VerifiedActiveSource only if the sync succeeded, the receipt carries a GrantId, and that id appears in MembershipSources. Otherwise it falls back to the receipt. `receipt.AlreadyClaimed` maps to AlreadyClaimed, and anything else maps to Claimed. Those fallback names suggest a confirmed entitlement, but the only thing that path proves is that the server accepted or already had the receipt. It says nothing about whether a grant is active. So I'm mapping the two cases to AlreadyRecorded and Pending, and updating the comment to match.

I'm keeping the receipt flag and the verification condition as they are. Only the reported meaning changes. Other places probably still need updating: the HardwareClaimDisplayResult enum itself, any switch that maps these values to localized strings, and the tests. A test should pin down four cases: a synced, matching grant id gives VerifiedActiveSource; a failed sync or a missing or unmatched grant id with AlreadyClaimed set gives AlreadyRecorded; the same without the flag gives Pending; and a region or epoch change still throws OperationCanceledException.